A user's additional data (domain, MB WAY phone number, external student/course/teacher codes, biometric settings) lives in its own table, but there is no way to get at it from a Utilizador. Callers need to reach it straight from the user, even for users who don't have a record yet.

Utilizador already exposes related data as lazily loaded properties. Filiacao, for example, builds a UtilizadorFiliacao list when first read. It selects only when ID is non-zero, takes the first row, and otherwise falls back to a fresh, unsaved entity with refUtilizador set to the user's ID. The additional user data now has an entity, CustomUtilizador, and a list type, CustomUtilizadorList, which offers SelectRowByUtilizador. What's missing is the link from the user to it. I'll mirror Filiacao exactly and add a _custom field and a Custom getter. Doing it the same way keeps callers consistent and never hands them null.

Edge cases: a brand-new user (ID 0) skips the query and gets a blank record whose refUtilizador is 0. If the user is saved later, that reference probably still needs updating before the custom record is saved. The value is cached in _custom, so a second read doesn't hit the database again. A test should cover three things. For an existing user with a row, Custom returns that row. For a user without a row, it returns a new CustomUtilizador with refUtilizador equal to the ID. Repeated access returns the same instance.